When Cimera starts with no workflow groups, the My Queue, Group Queue and CI Explorer panes are set without regard to what the user saved. On exit, that forced state is written back as the user's preference, so their saved layout is lost. The next session with workflow groups then shows the wrong panes. Exiting in that state should leave the saved queue layout as it was.

On close, Form_Main writes the checked state of mnuView_ShortcutBar, mnuView_MyQueue, mnuView_GroupQueue and mnuView_CIExplorer to settings every time. Without workflow groups, Initialize probably sets the three queue/explorer panes regardless of the saved values and leaves their menu items disabled. The Checked flags then describe that forced state, not the user's choice, and saving them overwrites the real preference. The regression test shows the case: mnuView_MyQueue is unchecked, the user confirms exit, and FORM_MAIN_SHOWMYQUEUE must still read true afterwards.

I'll wrap the three Settings_SetBoolean calls in a check on mnuView_MyQueue.Enabled and add a comment saying why. Enabled already marks the "no workflow groups" case, so there's no need to re-query groups during shutdown, when the session may be disconnecting. I'm assuming Initialize enables or disables all three items together, which I should confirm. The shortcut bar setting and the width/height integers stay unconditional. The pane heights are probably harmless to save either way, though that deserves a look. The test should open the main window without groups, close it, confirm the session disconnects, and assert the saved ShowMyQueue value survives.